When I install an extension package from the "Install Extension Package..." menu, it goes into my ACT/extensions folder. After "Reload All Extensions", the package is no longer found, so loading or uninstalling it by Id fails. Installed packages should come back on reload, just like .xml and .wbex extensions do.

Right now InitializeExtensionsFromFolder goes through the folder's files in ordinal order. It lower-cases each file's extension and calls AddExtensionFromFile only for ".xml" and ".wbex". An installed package sits in that same folder as an .extz file, so the reload never picks it up, and a later LoadExtension Id="Greeter" has nothing to match. The simplest fix is to add ".extz" to that check and let AddExtensionFromFile deal with it. That is probably right if that method already knows how to open packages, since the install path reads them somehow, but I still need to confirm that it branches on extension. The filter compares lower-cased names, so ".EXTZ" is handled too. I'll also update the doc comment to say that packages are included.

For the test, I'll copy the Greeter example zip in as Greeter.extz. The script installs it through the menu, reloads, then loads, unloads and uninstalls Greeter by Id. The test asserts that the output has no "error at line", which covers the case where the reload loses the package.